The calendar attachments for flights, hotel check-ins and car pick-ups get their local times from a time-zone helper that lives in the BrideLia namespace. That is an outside dependency for a SelvoTix feature. SelvoTix should do its own time-zone work for airport reservations, converting each reservation's wall-clock time from its zone to the user's local time. It should not reach into another project to do it. The .ics files must keep producing the same correct local times.

Right now the attachment code loops over the air, hotel and car reservation rows and writes one .ics file per row. Each start time goes through BrideLia.TZHelper.ConvertTime with the row's zone id. For air rows that is OrgTZId for the start and DstTZId for the end. For hotel rows it is TZId. For car rows it is OrgTZId. Hotel and car end times are start plus 15 minutes. I'm adding a TZHelper inside the SelvoTix namespace. It has a two-argument ConvertTime(DateTime, string) that converts a wall-clock time of the given zone to local time. It returns the input unchanged when the zone is unknown or the time falls in a daylight-saving gap. Because the new class sits in the same namespace, the calls here only need the prefix dropped. Their signatures and behaviour stay the same, assuming the old helper also returned the time unchanged on failure. I should check that.

The new helper matches Windows zone ids or their IANA equivalents from a fixed table. It also recognises the local zone's Id or StandardName. The zone ids stored in the reservation rows need a check that they are in that form. Anything else falls through unchanged, and that would be silent. Other callers of BrideLia.TZHelper, and the project reference itself, probably need updating too. Tests should cover a known pair such as "Pacific Standard Time" to local, a null or unknown id returning the input, a spring-forward gap time returning the input, and an air row whose two ends use different zones.